The live video chat service tester page view model still uses the CommunityToolkit source-generated observable property for its profile fetch result. The rest of the presentation layer is moving to ReactiveUI. It should match, and a completed fetch must still update the bound view.

Right now `LiveVideoChatServiceTesterPageVM` holds the profile fetch result in a private `getProfileResult` field marked `[ObservableProperty]`. It depends on the CommunityToolkit generator to emit the public `GetProfileResult` property and its change notification. Other view models are moving to ReactiveUI's `RaiseAndSetIfChanged`. Keeping this one on the generator mixes two notification systems in one codebase. I'll replace the generated property with a hand-written `GetProfileResult` that uses the `field` keyword and `this.RaiseAndSetIfChanged`. That keeps the public name bindings already use, so the XAML and callers should not need edits. That path works only if `BladePageVM` implements `IReactiveObject`, which I still need to check.

The `CommunityToolkit.Mvvm.ComponentModel` import can then go, and `ReactiveUI` comes in. The `Enums.LiveVideoChat` import looks unused and can be dropped too. `CommunityToolkit.Mvvm.Input` stays, because the commands probably still rely on it. A test should assign `GetProfileResult` and check that PropertyChanged fires exactly once with that name. Assigning the same reference again should raise nothing.